Several data-access methods in the Elrerio model build a query result, assign it to a throwaway local variable, and then return that variable on the next line. GetExamAnswer and GetQuestionAnswers are two of them, and sibling model classes follow the same pattern. The extra locals add noise and make these short methods harder to scan. The methods should read as direct returns, with their results exactly as they are now.

In GetExamAnswer, the filtered Respuestas_examen_persona query converted with AsDataTable goes into a local named result, which is returned straight away. GetQuestionAnswers does the same with the projected Respuestas_Prueba_View query. That projection decrypts respuesta_descripcion only when decrypt is true. The local in each method adds nothing. It is not reused, not inspected, and there is no logging between the assignment and the return. I will return the expression directly. The return still sits inside the using block, so AsDataTable runs before the ElrerioDataContext is disposed. That ordering must stay as it is, because deferred execution after disposal would fail.

I am not moving these into expression-bodied members or restructuring the queries. The aim is readability only, so behaviour must not change. An exam with no answers should still give an empty table. The same clean-up goes into the sibling classes: the vacancy lookup, the person-exam id list, and GetMissingQuestions, which also loses the separately declared allAnswers. Existing tests should pass unchanged. A quick check that both methods return the same tables as before, with decrypt both true and false, is enough to confirm it.